Every tutorial page runs its one-time setup on the Enter pass: enabling the page's entities, placing the camera, picking the main character, resetting progress flags, hiding markers and so on. When that pass fires again for a page that is already running, the setup runs again too. The camera can snap back and flags such as the camera-panning checks can be cleared mid-page, which undoes what the player has already done. Each page's setup should run exactly once, when the page is first started, and stay untouched for the rest of that page.

The tutorial page logic is a large switch on TutorialPageID. Each case is driven by a currentPass value, and almost every case opens with a block guarded by currentPass == TutorialPass.Enter. That block does the page's setup. It calls EnableListedEntities with the page's tag names, moves IsoCameraMovement to a tagged entity, assigns mainCharacter through GetEntityByTagName, and resets state. Camera_controls_2 clears pannedLeft and pannedRight, Item_hunt sets drawOverlays and Time.timeScale, switch_mode_equip calls HideObjectiveMarker, and the exit page calls Exit().

The trouble is that Enter is a transition pass, and it probably fires more often than "the first time this page starts". Returning to a page, re-showing the screen, or any other path that re-enters the page would send the code back through the setup. For most pages that is not harmless. Re-placing the camera undoes the player's panning. Clearing pannedLeft and pannedRight loses progress on a page whose whole point is to track it. Re-enabling the entity list and reassigning mainCharacter can fight with whatever the player changed meanwhile.

I could make each case track whether it has already run, using a per-page bool. That scatters dozens of flags across a huge switch and repeats the same bug risk in every case. A cleaner fix is to give the pass sequence a dedicated one-shot stage, TutorialPass.Init, and move each setup guard onto it. Enter then keeps its meaning as "the page became active", and setup gets its own clear slot. Each case changes one word, and the setup bodies stay as they are.

The pass itself lives outside these cases, so that other code needs work too. Init has to exist in the TutorialPass enum, and whatever drives the page state machine must issue Init exactly once when a page is first started. It must come before any pass that reads mainCharacter or expects the listed entities to be enabled; otherwise later passes on pages like Highlight_Intro or pick_up_repair_kit would see an unset character. The other partial parts of Tutorial still need a look for any remaining Enter checks that are really setup, and for code that relied on Enter doing setup as a side effect. The exit case needs care as well. Exit() moving to Init means it runs once when that page starts, which is the intent, but I should confirm nothing depended on Enter firing there.

There are a few edge cases. Some pages, like Chapter_controls, only set the camera position, so for them the change mostly stops unwanted camera snaps. Item_hunt resets Time.timeScale to 1. If that only happens on Init, any path that changes timeScale and later re-enters the page will no longer restore it, so I need to check whether anything else relies on that reset. Pages like freePlay1_Intro that do clean-up in the same block will now clean up only once, which should be fine as long as Init really runs once per page start.

A test should advance the tutorial onto a page and assert that the setup ran once: the listed entities are enabled, mainCharacter is set and the camera is placed. It should then drive the page through another Enter and check that nothing was reset. On Camera_controls_2, panned flags set by the player must survive, and the camera must not jump back. It should also confirm that Init comes before the first pass that uses mainCharacter, and that reaching the exit page still calls Exit() once.